The end-to-end tests never cover the performer flow. Today nothing checks that a performer can be created and attached to a view, removed from that view, and then picked for another view in the view editor. Every run starts the player with no capture device, so the paths that need a live camera are never reached. I want a test that walks the whole flow with a camera present and confirms the saved scene. It should show one named performer that every view refers to. Performer handling is central to the studio and regressions there go unnoticed.

The test helper `Start` launches the player under mono with the stubbed `PATH` and feeds it a command script. It returns the output, but the player always sees whatever capture-device setup the environment happens to have. The performer setup probably needs at least one live camera before it offers a device or lets a performer be added. So I need a way for a test to say which cameras exist. The player side is expected to read `IVE_LIVE_CAMERAS`. I'll give `Start` an optional `cameras` argument that defaults to empty and always set that variable from it. That way existing tests explicitly get no cameras instead of inheriting the host's value. Only the new test passes "Cam A".

The new test clicks through the performer setup and names the performer Conduttore. It applies, and answers "no" when asked about removal. It then clicks to remove the performer from Vista Frontale and goes into view edit to choose Conduttore for Laterale. The startup code also needs the performer's silhouette material wired into `PerformerPlay`. Otherwise the performer image type has nothing to show in the headless run. I'll give it a placeholder texture.

The assertions pin the Italian messages for adding to Vista Frontale, the removal prompt and saving Laterale. In the saved Studio scene, the `performer` element must carry the name Conduttore. Every `view` under `Views` must point at performer index "0". That confirms a single performer is shared and not duplicated across views. The frame counts between steps give the UI time to settle.